The usage state of a workplace is currently a free-standing enum, WorkplaceUsageType, that exists apart from the workplace wrapper it describes. Users do not see this. Maintainers do, because the concept belongs to WorkplaceItemWrapper and reads as unrelated to it. The wanted outcome is that the usage state is defined as part of the wrapper. The assign dialog should behave exactly as it does now: the button caption, and the confirmation that defaults to No when taking over a used workplace.

In this view model, SelectedWorkplace.Usage is compared against WorkplaceUsageType.Used in two places. The first is the AssignButtonCaption getter, which picks "Převzít vybrané pracoviště" for a used workplace and "Přiřadit vybrané pracoviště" otherwise. The second is the assign handler, which shows a Yes/No question defaulting to No before taking over a used workplace. I am moving the enum so it sits nested inside WorkplaceItemWrapper as UsageType. The value belongs to the wrapper, and nesting it keeps the two together. Here I only switch both comparisons to WorkplaceItemWrapper.UsageType.Used. The logic stays the same: the null check on SelectedWorkplace in the caption is kept, and so is the message box default.

Other changes have to go with this. WorkplaceItemWrapper gets the nested enum and its Usage property retyped to it. The old top-level enum probably goes away, so I still need to search for any other use of WorkplaceUsageType, for example in converters or XAML triggers that refer to it by its namespace, and update those too. A test should check that the caption text still flips between the two strings for Used and for non-Used workplaces, and for no selection. It should also check that only a Used selection triggers the confirmation.